The account tests leave two things in the login flow unchecked. When registering, a user can pick a country calling code for the phone number, but no test picks one or confirms the choice stays on the form and the picker closes. When changing a password by phone, no test covers entering a wrong image captcha: the app should say "图形验证码错误" and a fresh captcha should be issued before the right one is accepted. Both are user-facing steps that can break unnoticed. The copy of the console-capture helper in each test class should also live in one shared place.

FillRegistration in AccountTests clicks through the agreement, fills name, passwords, real name, sex and phone number, then asks for the SMS code, clears the image captcha and types the SMS code. It never touches the country code control, so the registration test only covers the default prefix. The password-change-by-phone test goes straight to a correct captcha, so the failure branch of the captcha dialog is never run.

For the country code, I'll add two clicks to FillRegistration right after the sex toggle and before the phone number: one on Canvas/RegistWindows/CoutryCode to open the picker, and one on CoutryCodeCanvas/Windows/Mask/GridList/HK. The node name "CoutryCode" is spelled that way in the scene, so the paths must match it. Every caller of FillRegistration will now register with the Hong Kong prefix. That seems fine, because a picked prefix should not change what the server accepts. Still, I'll check that the other registration tests, especially the invite-code ones, still pass with it. In the trial registration test I'll assert that Canvas/RegistWindows/CoutryCode/Text reads "中国香港 +852" and that CoutryCodeCanvas is no longer shown. That pins down both the label the picker writes back and that it closes itself.

For the wrong captcha, I need the captcha id from before and after the failure. The server log records captchas as "CAPTCHA id code", and AppTest already has a private Log(pattern) that returns the first group of the last match. I'll make it protected and read it with the pattern CAPTCHA (\S+) to get the id. Then I type "x" in front of the right code, which keeps the input non-empty and definitely wrong. I assert that Message() is "图形验证码错误" and that the latest captcha id differs from the one before. After that, the existing correct-captcha step follows, using Captcha(), which reads the newest log entry. So it should pick up the regenerated code, as long as the app really asks for a new captcha after a failure. That is what the test is meant to prove. Using a prefix instead of an unrelated string avoids a random-looking value that could collide with the real code.

The Printed helper is copied word for word into both AccountTests and LoginTests. Since I'm editing AppTest anyway, I'll move it there as a protected static method with a short summary and delete both copies. The callers need no changes, because they already call it by that name. I should check whether any other test class has its own copy that would now hide the base one.

The tests should pin down the displayed country label, that the picker closes, the error text for a wrong captcha, that a new captcha id is issued, and that the flow still completes afterwards with the send-code button disabled.